Counting resources with usage logging enabled relies on an unclear accessor pair, CE() and bv(), so nobody can tell what is being checked. The count should read plainly as "log resource usage is switched on" for model objects and nodes whose definition has ResourceLogic, and return the same number as before.

This method sums two counts. One is over y.ModelObjects and the other over y.Nodes3, with each node cast to IExportContext2. An item counts when CE().bv() is true and its ObjectDefinition has ResourceLogic set. CE() probably returns the log-resource-usage property and bv() tests it for a true value, but the names hide that. Across the project, other unclear names are being replaced by descriptive ones: WasChanged, A and NotifyChanged become ApplyChanges, CU becomes GetOwnerProperty, and By becomes GetObjectLibrary. So I rename these two calls as well, to GetLogResourceUsageProperty and HasTrueValue.

This is only a rename. The condition, the casts and the ResourceLogic test stay the same. Every other caller of CE and bv still needs a look so the build stays consistent. A test should build a model mixing objects and nodes with logging on and off, and with ResourceLogic true and false. It should check that only items with both set are counted, and that the count matches the one the current code gives.